Three request-building methods in this screen each keep their request fields in a local dictionary named `m_Test`. The `m_` prefix normally marks a class field, and "Test" suggests leftover test scaffolding. A reader can easily think a shared member is being mutated across calls, or that this is debug code, when each call actually builds a fresh payload. The locals should carry a plain, accurate name. The requests sent must stay exactly the same: same keys, values, endpoints and flags. This keeps the submission, license upload and SMS request code honest to read.

Today three places build a request payload the same way. Each creates a new `Dictionary<string, object>` local called `m_Test`, fills it with keys, and hands it to `WebUtility.Post`. The first is the license image upload. It creates the dictionary and then, inside the `GameEntry.Image.GetImage` callback, adds "sign" and "type" and posts it with the JPG bytes to "merchantLicenseCode". `Submission` validates the model and then sends the identity, bank, branch, SMS code and image fields to "updateOpenBank". The SMS request sends five identity and bank fields to "getOpenBankSms". All three are locals scoped to a single call. The name is the only thing that says otherwise.

That name is the problem. Elsewhere in this class `m_` marks fields, for example `m_BranchBank`, which `Submission` reads right next to these lines. A local named `m_Test` looks like one of those fields. The existing comment in the upload method has to explain that a new dictionary is made per call. That explanation is needed partly because the name invites the opposite reading. "Test" also hints that the code is temporary, when this is the real payload for real endpoints.

I'll rename the local to `dictionary` in all three methods and keep every use consistent. I considered a more specific name per method, like a payload or params name. I also considered pulling the shared five-field block from `Submission` and the SMS request into a helper. Both go beyond a naming cleanup. The helper in particular would change structure and risk reordering or dropping a key. A plain, uniform name fixes the misleading signal without touching behaviour. The comments about a single callback invocation and about per-call creation still hold after the rename.

There are a few things to check. In the upload method the dictionary is captured by the lambda, so the captured reference inside the callback has to be renamed together with the declaration. If one spot is missed, the code either fails to compile or binds to something else. If the class really has a field named `m_Test`, these locals were shadowing it. After the rename nothing in these methods touches that field, which is the intended reading, but whether such a field exists and is used elsewhere still needs a look. I also need to confirm that no other local or parameter named `dictionary` already exists in these method bodies, since that would clash. Nothing outside these three methods needs to change.

Since the intent is zero behaviour change, a test should pin down each outgoing request. The license upload must send "sign" and "type" = "certification" with the image bytes to "merchantLicenseCode" with `false`. `Submission` must send its twelve keys, in the same order, to "updateOpenBank" with `true`. The SMS request must send its five keys to "getOpenBankSms" with `false`. Capturing the dictionary passed to `WebUtility.Post` before and after the rename and comparing keys, values and flags covers it. A check that two upload calls produce independent dictionaries guards the per-call assumption the comment relies on.